On the member phone field, deleting the first digit of a partly typed number makes the caret position calculation go below zero, so the caret is not placed sensibly. After such a deletion the field should show the reformatted number with the caret at the start.

The handler in MemberView reformats the phone text and then moves the caret by the change in length: caret plus the formatted length minus the raw text length, capped at the formatted length. Only the upper end is capped. With "(123) 4" and the caret after the 1, deleting that digit gives "(23) 4" (six characters), which reformats to "(234" (four characters). The caret at 1 plus a shift of minus 2 comes to -1, and that value goes straight to entry.CursorPosition. A negative position is probably rejected by the Entry or leaves the caret in an undefined place.

The fix is to clamp at zero as well as at the text end. I keep the length-difference heuristic because it suits typing. A smarter digit-counting mapping would be a larger rewrite than this bug needs. I will add a test to PeopleTests that types 1234, sets the caret to 1, sets the text to "(23) 4" on the dispatcher, and asserts the text is "(234" and the caret is 0.